When the login form receives the redirect back from the login host, it accepts the response as long as it carries no error, without checking that the response belongs to the sign-in request this form actually started. A response that does not match our request should be rejected with a clear "invalid login response" message instead of being processed.

Today the method that builds the authorize request creates a nonce and a `state` value from `Guid.NewGuid()`. It probably sends that value in the request, but it keeps it only as a local variable, so it is gone once the request is built. The redirect handler then reads `data` and checks only `error`. If that is empty, it goes straight to the success branch. Nothing ties the incoming response to the request we sent. Rather than recomputing anything, I keep the generated value in a private `_state` field on the form. The handler then compares it with `data.Get("state")` before the success branch runs.

I use an ordinal comparison because the value is an opaque GUID string. If `_state` was never set, or the response has no state, `Get` probably returns null and the check fails, which is the outcome I want. The existing error branch stays first, so the host's own error text still shows when one is present. A mismatch shows "Resposta de login inválida." in a message box and skips the success path. Tests should cover three cases: a matching state proceeds as before, a different state is rejected, and a missing state is rejected.